The logbook list shows its date range only as a static label, so there is no way to look at the previous week or month without switching the period or editing the dates. The range should gain back and forward arrows that step the list by the chosen period and reload it. When the period is All there is nothing to step, so the arrows should be hidden.

Today the logbook main page draws the range as a plain Label, lb_DateRange, filled in changeDateRange from Settings.Default.QueryFromDay and QueryEndDay. Nothing lets the user move the window. The Statistics side already has uc_QueryDate, which shows the range with previous and next arrows and raises changeRange after stepping. I reuse it here rather than add arrow labels and date arithmetic to the logbook page. changeDateRange then calls _ucDateRange.changeDateRange() instead of formatting the text itself. The code that loads the list, querying records between the settings dates, filtering with isActive and scrolling to the end, moves into its own showList method. That method is wired to changeRange, so a step reloads the rows. The initial load calls it too.

The test should pin down several things. With readings today and eight days ago, one click on l_Previous shows only the older reading. The range label then reads from thirteen days ago to seven days ago, which tells me the weekly period steps by seven days. l_Next brings back today's reading. Selecting period "5" through UC_DatePeriod_select shows both readings and hides both arrows. I'm assuming "5" means All and that uc_QueryDate hides the arrows for it. Both of those still need a check against the period enum and the control. The resize code that rescales child fonts probably needs to handle the new control as well.